The repository detail page does not show its icon menu. The compiled Icons view under Views/Repository/Shared is never registered, so the detail cannot find it. It also references namespaces that do not exist and members it never declares, so it does not build cleanly. I want the detail page to render this menu again. A diagram should offer its EA path and its elements, and an element should offer its diagrams. When the detail opens as a dialog, the hide/unhide menu should be left out.

The compiled class for the Icons view has three problems. Nothing at assembly level ties it to "/Views/Repository/Shared/Icons.cshtml" as an "mvc.1.0.view" item, so the view engine cannot discover it by that path. Its usings pull in EAInfoPortT3 and EAInfoPortT3.Controllers, and they carry a ModelExpressionProvider alias. The project's namespace is spelled EaInfoportT3, so those usings do not resolve. The body already calls members such as Url.ActionContext.HttpContext.Request.Query, for example when it works out plusFeatures from the "dialog" query key. The class never declares them.

My fix is to register the class with a RazorCompiledItem attribute and remove the bad usings. I'll declare the members the view depends on as RazorInject properties: Url as IUrlHelper, Localizer as IViewLocalizer, SharedLocalizer as IHtmlLocalizer over EaInfoportT3.SharedResource, and Licence from EaInfoportT3.Services. I'll use fully qualified global:: names so the spelling of the usings no longer matters. I'll leave the rendering logic alone. The dialog check and the script it writes stay as they are. I still need to confirm that SharedResource and Services.Licence exist under those exact names and are registered for injection.

A test should load /Repository/Detail for the sample diagram and check three things. The page should contain the repository-icon-ea-url sitemap icon pointing at GetEaPath, and the DiagramElements action carrying the diagram's guid. An element's detail should offer ElementDiagrams and must not offer DiagramElements. With dialog=true, repository-icon-hide-unhide must be absent. The menu's script emits its own img tag, so the existing test that grabs the diagram image should match only root-relative src values.